When a text item goes through the colour editor several times, each applying a gradient and then Use, line feeds build up after the text in the stored formatting, so the editor reopens with more and more trailing blank lines. Repeated edits should leave no extra line feeds, and the last gradient chosen should be the one applied.

In TextFormatter's graFooter_OkayClicked, TextItem.Text gets rtbText.Text with trailing Lf trimmed, but TextItem.TextRTF is read straight from rtbText.Rtf, so the trailing line feeds stay in the RTF. On the next open the box probably loads that RTF, which brings the old line feeds back, and it may add more of its own, so they build up with each trip. I'll select the range from the trimmed text's length to the end of the box and set SelectedText to empty before reading Rtf. That way the text and the RTF come from the same content. Trimming the RTF string itself would mean parsing paragraph markers, so editing the box is simpler.

The test should run three trips, each with a different start colour and Lime as the end colour, and check at each open that the box text does not end in two line feeds. It should also check that the first character's colour is close to yellow, which shows that the last gradient was used.